Speed dial tabs fetched from the server are held only in the manager's Tabs list, so the stored speed dials the app loads never show them. After a server fetch, the stored speed dials should hold the server tabs in place of the stale ones, and local tabs should stay as they are.

Right now GetAllSpeedDialsFromServer parses the "Tab" elements into Tabs and does nothing more. SpeedDialService.LoadSpeedDials therefore keeps returning whatever was saved earlier, and the server's tabs never reach it. I plan to merge into the stored set inside the same try block, right after Tabs is assigned. That way an HttpRequestException still leaves Tabs and the stored data untouched. I map each ServerSpeedDialTab to a SpeedDialTab that carries Id and Owner, and map its entries to SpeedDial with the partition name, email and department. Server tabs are recognised by a non-empty Id, so I drop every stored tab that has an Id, keep the Id-less local ones, and append the fresh server tabs. A tab deleted on the server then disappears on the next fetch and is not duplicated. If LoadSpeedDials returns null, I skip the save rather than create a store.

The existing server test already fetches "Reception" and "Night desk". It should also check that the stored speed dials list exactly those titles in that order, which pins down the replacement behaviour. What happens to the store after a delete followed by a refetch probably also deserves a check.